Calling code refers to measuring-unit values by names that this unit enum does not define. Examples are Meter, Cm, Inch, Foot and None, as well as units it lacks entirely, such as millimeter, degree and radian. That code fails to compile. The enum should accept those names so callers build as written.

Today the unit enum lists Unknown, Centimeters, Meters, Inches, Feet and FeetInches, and nothing else. Callers across the project use other spellings: singular forms, British "Metre", lowercase "centimeter" and "inch", and "Cm". They also use units the enum does not have, such as Millimeter, MetreFloat, FractionFeet, Degree and Radian. Those references do not resolve. I would rather not rename the existing members and rewrite every caller. Instead I add alias members that take the value of the member they stand for. Spellings that mean the same thing then compare equal, and existing values stay where they are. The genuinely new units get fresh values 6 through 10. FeetInches is the last existing member and, as an implicitly numbered member after Unknown, it probably already sits at 5. I still need to confirm Unknown's value so the new numbers don't collide. The other enums in this module get the same kind of alias treatment.

There are edge cases. C# allows members that differ only by case, such as centimeter and Centimeter, and such members are fine. Duplicate values mean Enum.ToString and Enum.GetName on an alias value return one of the names sharing that value. Which name comes back is not defined, so any code that serializes by name, and any switch that lists two aliases of the same value, needs checking. A test should pin each alias to its target value, for example Meter == Meters and Cm == Centimeters. It should also check that Millimeter through Radian equal 6 through 10 and are distinct from every existing member.